The scene-building code creates building slots, mist and waterfall objects from classes with the single-letter names `c`, `e` and `f`. Nobody can tell what those components do without opening each one. They should have descriptive names so the scene setup reads clearly and stays easy to maintain.

The scene builder loops i from 1 to 49. For each i it creates a "Slot i" object with component `c` and sets BuiltSlot and BuildClass (1 below 20, 3 below 30, 2 otherwise), plus a grid position. Further down it adds `e` to "Mist" and `f` to "Waterfall". The names say nothing. `c` holds tower prefabs such as w_tower, so it is the building slot. `e` and `f` each have a scrollSpeed and scroll a texture, diagonally and vertically. I'm renaming them to BuildingSlotScript, ScrollTextureDiagonal and ScrollTextureVertical, which match the existing ScrollTexture naming style.

The class declarations change at the same moment as this file. The `typeof` and `GetComponent` call sites here have to follow, or the file won't compile. Behaviour should stay exactly the same. Anything else that references `c`, `e` or `f`, including `e.speed` if it is used elsewhere, still needs a search. Serialized scene or prefab data tied to the old class names probably needs a look too. A test should build the scene and confirm that the 49 slots get the same BuildClass values and positions, and that Mist and Waterfall still scroll.